Daily challenges and generated missions misbehave. The last daily challenge in the list is never offered. The "completed challenges required" gate lets a challenge through even when the player owns no shooting car, so the headshot challenge can show up for players who cannot do it. King of the hill mission titles show raw pool keys instead of names in the player's language. Each of these should work as designed.

The challenge picker in GameManager draws with Random.Range(0, Length - 1). The integer overload excludes the upper bound, so the last entry can never be drawn. The prerequisite logic also has a flaw. prerequisitesMet starts false. The shooting-car loop may set it true, and then the completed-count check sets it true whenever enough challenges are done, which overrides a missing shooting car. I want the flag to start true for challenges that do not need a shooting car. The count check should then only ever clear it. I also want ShootingCarIds loaded from the car prefabs the first time it is empty, so an unloaded list does not look like "no shooting cars". Separately, MissionGenerator passes data1.poolname and data2.poolname into a_vs_b unlocalized. They need to go through lm.GetString, the way the classic mission handles its names. The weighted type pick uses total >= pick, so a weight-0 type can still win; that becomes >.

In the tests, I add eight completed challenges, roll 40 times, and assert shoot_x_headshots_with_any_shooting_vehicle never appears. Then I add car 129 to openCarIds (probably a shooting car, worth confirming) and roll until headshots appears. The assert that it appears only holds once the picker can draw the last entry. The mission test opens the calendar half a day on, and the daily card's title should read "Farmers vs Aliens", which pins localized pool names.